The using-alias for the Profinet name validation class carries an awkward `Profinet_` prefix that doesn't match how the class is actually named. That makes the DNS device-name validation call harder to read and search for. Callers should refer to the class by its real name, and behaviour should stay exactly the same.

The file imports Pelnolia.VPSystem.VPTypes.Validation.VPProfinetNameValidation through a using-alias called Profinet_VPProfinetNameValidation. The only use in the lines I'm touching is in ValidateDnsDeviceName, which forwards the string and returns the int result. The prefixed alias is noise. It makes the call read differently from the type's actual name, and a search for VPProfinetNameValidation shows an alias rather than the class.

I could drop the alias and write the fully qualified name at the call site. I could also add a namespace using for Pelnolia.VPSystem.VPTypes.Validation, but that namespace may bring other names that clash with types in this file's namespace, which is probably why an alias existed at all. So I'm keeping an alias and just naming it VPProfinetNameValidation. Before that, I need to check that nothing else in the file, or in this namespace, is already called VPProfinetNameValidation, and that no other call sites in the file still use the old alias. Behaviour does not change. A test of ValidateDnsDeviceName returning the validator's codes would be enough to confirm that.